Marshalling a request whose K_VOCL type reference (KVOclEdge, Vocl, KVOcl and similar) is unset currently throws a null reference exception, so the whole request fails. An unset reference should go over the wire as the K_VOCL null value. Unknown type names should still throw, as they do today.

Right now this Marshal writes the edge kind by calling Enum.Parse on KVOclEdge.Name and casting the result to K_VOCL. If KVOclEdge is null, the dereference throws after SeqElem is written but before the enum slot is written. A caller who simply has no edge type then cannot send the request. The K_VOCL enum already has a NULL member, so I will map a null type to K_VOCL.NULL. When the type is set, the existing parse still runs, which keeps the strict failure for names that are not members. I will not catch the parse exception, because silently sending NULL for a misspelled type would hide real bugs.

The same pattern is repeated across many argument classes. Each Marshal that parses a type's Name into K_VOCL needs the same guard, and the comments that say null throws need updating. The Unmarshal side should probably turn K_VOCL.NULL back into a null type, but that still needs a look. A test should marshal with a null KVOclEdge and check that K_VOCL.NULL is written in the enum slot, with PtPos and the other fields still in their order. A second test should check that an unknown Name still throws.